The test that checks a demo profile is rejected in the full game builds its own full-edition setup inline instead of using the shared one. That duplication can drift from how other tests start a full-edition run. The test should use the common setup, with unchanged assertions.

Right now the test copies DemoProfiles.data over Profiles.data and calls Dialogs.Start with a hand-written lambda. The lambda creates a GlobalValues, sets "isDemo" to false through Player.Assets.SetSerialized, and registers it with Engine.RegisterResource under "GlobalValues". I believe GameRun.FullEdition already does this job as a reusable start configuration, so this inline copy is duplicated setup. If the shared configuration ever changes, for example by registering more resources or another flag, this test would quietly stop matching a real full-edition start.

I'll pass GameRun.FullEdition straight to Dialogs.Start and leave the rest alone. The assertions stay as they are: the "Error: Can't load a demo profile in the full game." log entry, an empty Profiles.PlayerProfiles, and a null Profiles.SelectedProfile. Before I rely on it, I still need to confirm that FullEdition matches the signature Dialogs.Start expects and sets the same value the lambda set. Nothing else needs to change.